In the vehicle body text parameters screen, a load failure other than a connection timeout is swallowed silently, so the user gets no explanation. Delete can also start, and ask for confirmation, when no record is selected. Users should see the error, and delete should need a selected record.

In the loading method's catch block, only a message containing "Connection Timeout" is handled: it reports the timeout and returns an empty DataTable. Every other exception falls out of the catch and returns _datos, whatever it holds at that point, with nothing shown to the user. I want those failures reported with mensaje(ex.Message) and a null return, so the grid shows no rows. Returning null differs from the timeout's empty table, so I still need to check that every caller binding the result accepts null. The timeout branch still matches on message text, so a reworded server message now lands in the general branch, which at least reports it.

The delete handler checks only AccionVar == AccionEnum.Eliminar before asking "Esta seguro?". uteTitulo.Tag probably holds the selected record's key. When it is null, the confirmation and the delete would run with nothing to delete. I'll add the Tag check to the same condition so the dialog never appears without a selection. Tests should cover: a non-timeout exception shows its message and yields no rows, and delete with a null Tag shows no prompt.